The XML push-events and event parsing code no longer builds against the current shared enum definitions. PushEventCommand, EventClass, EventStatusEnum, EventSourceEnum and EventRequestTypeEnum now use different member names, and sibling readers and writers in the binary and XML layers have the same problem. I want this reader updated to the current names so the project compiles again. It must still send control responses and the event-data response down the right branches, read the ObjectID/Status/Mask block for the right request types, and start each event with sensible defaults. Otherwise parsing stops working for every consumer.

The reader has two places that depend on enum member names. The first is the switch on PushEventCommand. It groups StartPushEvents, ConfirmPushEvents, ConfigChanged, MultiConfigChanged, StopPushEvents and EndOfEventsRecord as control commands. Those get a PushEventsRecord with PQZStatus.OK, because they carry no status element. EventsRecord goes to the branch that reads Status and the event data. The second is the event parser. It seeds locals with EventClass.Unknown, EventStatusEnum.Inactive and EventSourceEnum.DetectionAlgorithm. It also gates the ObjectID/Status/GeneratedBy block and the Mask block on the EventRequestTypeEnum values PQEventsToPC, PQEventsFull and SystemEvents.

None of those names exist in the enums as they are defined now, so the file fails to compile. The neighbouring files have the same kind of break, for example ChannelPQZTypeEnum, RecordCode, RecordType and FENROBEXType. That makes this a project-wide alignment with the current enum definitions, not a local bug. I could wrap the new enums or add aliases, but that keeps two vocabularies alive. Using the current names directly is simpler and matches what the other files need.

For PushEventCommand, the current enum describes session-level responses. The codes with no payload are Session_Initiation_OK, Session_Termination_OK, Time_Out, Unknown_Session_ID, Unable_To_Allocate_Session and No_ObjectID_Defined, so those form the control group that is built with OK. Session_Request_OK is the response that carries Status and event data, so it takes the data branch. The shared end-tag read after the switch still closes Data for both branches, so that structure stays as it is. Error codes such as Time_Out now land in a record whose status is OK. That follows from the existing rule that control commands carry no status element. I'll keep the rule but note it as something a consumer might want to look at.

For the request type, the three-way gate becomes DETAILED_EVENT_STRUCTURE, DETAILED_EVENT_STRUCTURE_WITH_MASK_AGGREGATION and DETAILED_EVENT_STRUCTURE_WITH_MASK_AGGREGATION_AND_WITH_EVENT_SOURCE. The inner Mask gate becomes the two WITH_MASK_AGGREGATION variants. The nesting must stay the same so the element order read from the XML does not shift. The defaults become EventClass.None, EventStatusEnum.Closed and EventSourceEnum.Unknown. The source is also reset to Unknown right before the optional EventSource element is read. I'm not fully sure Unknown means the same thing as DetectionAlgorithm did. The neighbouring comments still say "Inactive" and "Absent means DetectionAlgorithm", and they need a look so they describe the new defaults accurately.

Edge cases to keep in mind: a request type outside the three detailed variants still skips the whole block. That leaves objectID empty and the generator "System". EventSource is still cast from a byte without a definedness check. IsAggregated is still parsed with bool.Parse, which throws FormatException on bad text. None of that behaviour changes here. Besides this file, the binary reader, the binary writer and the XML parameter reader need the same renames. The writer also needs the protocol-mapping call moved from ref to out. Other callers of these enums across the project still need checking.

Tests should pin down four things. Each of the six control responses yields a PushEventsRecord with OK status and the right command. Session_Request_OK reads the Status and event payload. An event under DETAILED_EVENT_STRUCTURE reads ObjectID but no Mask, while both mask variants require Mask. An event without EventSource or Status elements comes out as EventSourceEnum.Unknown with EventClass.None and EventStatusEnum.Closed defaults. A round trip through the matching writer would also catch any mismatch in element order.